On this form, the "Bỏng" (burn) field and the "Tai nạn lao động" (work accident) field appear in the opposite vertical order from what users expect. The work-accident field should sit higher, and the burn field should sit directly below it. The visual order should match how the form is meant to be read and filled in.

In the designer setup, CT_Bong is placed at (178, 362) and CT_TaiNanLaoDong at (178, 418). Both have the same X, font, margin and styling, so only their vertical order differs. The request is to put the work-accident control first, which means the two controls exchange positions. I will set CT_TaiNanLaoDong to (178, 362) and CT_Bong to (178, 418). This keeps the 56-pixel spacing and fills the same two slots, so nothing else on the form has to move and no overlap appears.

Some things stay tied to each control's old position and still need a look. Each field probably has a caption label to its left, and those labels likely need to move too, or the text will no longer match the input beside it. TabIndex values should also be checked so keyboard navigation follows the new order. I'm not changing names, bindings or behavior, so code that reads these controls is unaffected. To test, open the form and confirm that the work-accident input appears above the burn input, that each sits next to the right caption, and that Tab moves between them in that order.